The Adobe API-call reporter can send the same pending report more than once when a send is triggered again before the previous one finishes. That duplicates counts on the receiving side. Overlapping sends should be skipped, so each pending report goes out once per pass. Separately, string parameter values should appear as-is in the grouping key that BuildKey produces.

Today SendPendingAsync reads all pending reports, awaits SendReportAsync for each, and calls cpmgqx only after a successful post. Nothing stops a second call from starting while the first is still awaiting the HTTP call, which can take up to _httpTimeout. With _flushTimer and _maxTimer both around, two triggers can probably overlap. The second pass then reads the same not-yet-removed reports and posts them again. I'll add an int _sending field. At entry, Interlocked.CompareExchange moves it from 0 to 1, and a call that finds it already set simply returns. A lock can't be held across an await. A SemaphoreSlim wait would queue callers, but a queued pass has nothing useful to do: the report that failed or was skipped stays in storage for the next tick anyway. The body goes inside try/finally, and Interlocked.Exchange resets the flag to 0. That covers the early return when pending is empty and any exception from sending. The analytics reporter gets the same guard, so both reporters behave alike.

BuildKey currently runs every value through EasyTypeChecking. For strings I want the literal value in the key, so those values now bypass it. Other types still go through EasyTypeChecking. Tests should check three things. Two overlapping SendPendingAsync calls post each report once. The flag is cleared after both an empty pass and a throwing pass. String parameters show up verbatim in BuildKey output.